Enemy waves do not spawn everything they are configured for. The first and second waves never reach their last enemy slot. Within a wave, the slots are not spaced apart in time. The "boss is coming" warning can fail because the spawner holds a game panel reference that is missing or out of date. Every wave should visit all of its slots with a gap between them. It should track only the spawn sequences it really creates, and it should show the boss warning reliably. Without this, levels lose enemies and bosses arrive with no warning.

Each wave is a DOTween outer sequence whose callback handles one slot. For that slot, the callback may build an inner SpawnEach sequence, looped int.Parse(EachTypeNum[TwenCishu]) times, and then moves TwenCishu forward. The loop counts differ between waves. The first wave loops EachTypeNum.Length-1 times and the second loops 3 times, so both stop before slot 3, as their own comments say. The third loops 4 times. The outer sequence holds only a callback, so nothing spaces one slot from the next. Also, SpawnEachList.Add(SpawnEach) sits outside the branch that builds the inner sequence. A slot that builds nothing therefore still adds whatever SpawnEach holds, which is probably null or the previous slot's sequence. That corrupts any later cleanup or pause that walks the list.

My plan is to loop every wave once per slot: EachTypeNum.Length for the first wave and 4 for the other two. This matches the third wave's comment that all slots 0 to 3 are visited. I will also append SpawnTiameJiange as an interval to each outer pass so slots are spaced out, and move the Add inside the branch so only real sequences are tracked. I prefer fixing the loop counts over adding an extra call for the last slot, because that keeps the three waves alike. For the boss warning, I will read PlayerMag.Instance.gamePanelMag right before calling BossIsComing, not trust a field that may never have been set or may point at a panel from a scene that is gone. I still need to check that PlayerMag.Instance exists whenever a wave reaches a boss slot.

Tests should pin down that a four-slot wave spawns each slot's configured count, with a SpawnTiameJiange gap between slots. A slot that takes no branch should add nothing to SpawnEachList. The boss warning should still work after a scene reload.